The project selection dialog is opened with a scattered set of ad-hoc opening modes whose names do not say what the caller intends. The "repeat" and "new EJ request" flows should open the dialog the same way as the other flows that create a professional service, so it looks and behaves consistently.

Right now `OnRepeatCommand` and `OnNewEJRequestCommand` call `ShowProjectSelectionDialog` with `enOpeningProjectDialogMode.OpenCreateMode`. The dialog view model sets its flags from only a few modes: `Report`, `Task_AddExisting`, `Barrier_AddExisting` and `FilterProject`. `OpenCreateMode` is not one of them, so these two flows probably get none of the special behaviour. The enum is being reduced to intent-named values: `AssignSolutions`, `FilterByProject`, `AssignUnAssignedSolutions` and `CreateProfessionalService`. Keeping `OpenCreateMode` as a synonym would keep the ambiguity. Both commands pick a project in order to create a new item from `Model.Project`, the same job other create callers do, so they belong on `CreateProfessionalService`.

This is a real behaviour change, not only a rename. With `CreateProfessionalService`, the dialog sets `IsShowOnlyEditable` and `IsShowOkButton` to true. `IsShowSaveUnassign`, `_isProjectWithLevels` and `IsShowUntitled` stay false. The check that auto-selects the first project still needs a look, since it used to exclude `Task_AddExisting`. Other callers and the dialog checks have to move to the new names at the same time. A test should pin down that both commands pass `CreateProfessionalService` with `Model.Project`, and that the dialog then shows only editable projects and the OK button.